The Action lookup in the extra-ingredients form does not state its display width, unlike other lookup, enum and date fields in the app. It should size automatically to its content, so the form lays out consistently with the rest of the forms.

The helper builds a NorrorelFormContext for ProductMaster. Its Action field is an enum lookup bound to ExtraIngredientActionName. The options come from GetForPostProcessing or GetAll, depending on _fromPostProcessing, and SelectIngredientAction is the selection callback. No width is passed, so the field falls back to whatever the builder does by default. Across the frontend, form fields such as AddFieldEnumLookup, AddFieldLookupedit and AddFieldDateTime are now given an explicit DisplayWidth after their other positional arguments. This includes the shared BestmixFormContextBuilderExtensions. The builder API probably now expects the width as a positional argument, so this call site must follow.

I pass DisplayWidth.Auto rather than a fixed width. The action names vary in length, and Auto matches what the other callers use. The rest of the chain stays as it is: WithIsRequired(true) and the CheckActionChangeConfirmedByUser hook. A test should check that the field is still required, still asks for confirmation on change, and still offers the post-processing subset when _fromPostProcessing is set.